When a void or refund made through the QR or UnionPay-code channels (pay types "01", "02", "03") fails or comes back empty, the cashier is dropped into the make-up re-entry loop. That loop only makes sense for a payment. Re-entry should happen only for QR payments, and failed voids and refunds should simply stay failures.

Right now an empty reply or any return code other than "00" sets flag. The re-entry loop then runs whenever payType is "01", "02" or "03" and flag is true. It opens FrmBankSelectquery107 and asks the cashier for a code to re-query. Nothing in that condition checks the kind of transaction, so a failed void or refund on those channels also triggers it, and that is the wrong flow for a reversal. The fix is to also require ls_transType == "C" in the loop condition, which I take to mean a consumption (payment). The failure detection and the value of flag stay the same, so a failed void or refund still reports as failed. It just skips re-entry.

The other bank integrations have the same channel-only check, using payChannel in one and accessway in another. Those need the same ls_transType == "C" guard so every bank behaves alike. The comments near the loops should also say that voids and refunds are not re-entered. Tests should pin these cases down: a failed "C" transaction on channel "02" still opens the re-entry dialog, a failed void or refund on the same channel returns failure without any dialog, and card channels outside "01" to "03" are unaffected.